The chart fill code in AxisFormat still calls ShapeFill.ReadShapes and ShapeFill.WriteShapes. ShapeFill's reading and writing entry points are being renamed across the chart record classes, so AxisFormat has to use the same calls as everywhere else. Axis fills must read and write exactly as they do today.

Today AxisFormat walks its child records, and when it finds a ShapeFill that is also a ChartContainer it calls ReadShapes on it with _jalnefen. It then uses the result only if this.style.Fill is not null. On the way out it copies ForeColor, BackColor and ShadingStyle from the style's fill into a new ShapeFill, calls WriteShapes, and adds the fill to p_f. The other chart classes (DropBarGroup, the pattern code, and ShapeFill itself when it reads ShapeGroup2) are moving to ReadChart and WriteRecords. AxisFormat is one more caller and has to follow, or it stops compiling.

I'm doing a straight rename at both call sites, not a deeper rework, so that behaviour stays as it is. Reading still happens even when there is no fill object, and the copied colours and shading style stay the same. I still need to search the project for any other ReadShapes or WriteShapes callers. A round-trip test should check that an axis fill's colours and shading come back unchanged.